The public accessors on GameModeResult have names like ahsy, ahtb and ahth that say nothing about what they return. Callers reading the battle map, location, game name, mode key, network config, extra info or brawl flag can't tell which is which. The accessors need descriptive names so the code is readable and mistakes are less likely.

GameModeResult is a small sealed holder. Its constructor stores mapName, location, gameName, gameModeKey, networkConfig, extraInfo and isBrawl in private fields, and read-only properties with meaningless names expose them. One property, autoRegenEnabled, already has a readable name and also returns isBrawl. I'm giving each cryptic property a name that says what it returns, for example BattleMapName, BattleModeKey and IsBrawlBattle. The Battle prefix keeps the names clear of the private fields without renaming those fields. I'm not removing IsBrawlBattle even though autoRegenEnabled returns the same value. They may mean different things to callers, and merging them would change the public surface.

This is a pure rename, so behavior doesn't change. Every caller of the old names has to be updated in the same pass, or the build breaks. I'll search the project for each old identifier. GameModeCommand and the match reporting code are probably among the callers and need a look. Because the types are unchanged, the compiler is the main check. A test would only need to confirm that each accessor returns the value passed to the constructor.